The binary reader's variable-length integer methods have unclear, meaningless names, so the DWARF parsing code is hard to read and review. I want them named so a reader can tell at each call site whether an unsigned or a signed LEB128 value is being read. Parsing behaviour must not change.

The abbreviation table parser reads each abbreviation's code, its tag, and every attribute/form pair through `reader.r97()`. For `DW_FORM_implicit_const` it reads the constant through `reader.vu2()` into a `long`. Nothing in these names says that the first reads an unsigned LEB128 as a `uint` and the second reads a signed one. That matters here, because the implicit constant is probably signed under DWARF 5, while codes, tags and forms are unsigned. I am renaming them `ReadLEB128U32` and `NextSLEB128`, which states the encoding and the signedness. I am not adding wrappers over the old names, because two names for the same call would keep the confusion alive.

This is a pure rename. The `(ushort)` casts, the `code == 0` and `attribute == 0 && form == 0` terminators, and the index check all stay as they are. Every other call site has to move too, such as the file-table and line-header parsing in `FileTable2`, and I still need to search for any others. `gwh` is out of scope here. A test should parse a known `.debug_abbrev`, including an implicit_const entry with a negative value, and get the same result as before.